In GetChecksumDataMemElements, the local list is called SettingList even though it holds the child elements of a setting's ChecksumData node, not settings. The misleading name makes the method harder to read. It should be renamed to say what it holds, with no change in behavior.

Right now GetChecksumDataMemElements creates an empty list named SettingList and looks up the display XML for Key and DisplayIndex. It returns the empty list if that lookup is null. It also returns it empty if there is no ChecksumData element or that element has no children. Otherwise it replaces the list with the children of ChecksumData and returns them. The name SettingList suggests a list of setting elements. That clashes with SettingElement two lines below and with what the method really returns.

I'll rename the local to ChecksumDataElements everywhere it appears and leave the control flow alone. Callers should still get an empty list, never null, on every early exit. I'm not folding the two assignments together, so the diff stays limited to the name. This goes with the similar renames in the other UiCore files. Since behavior doesn't change, no new test is needed. An existing test that covers the empty cases and the populated case would still hold.